When a level is won with bolts still on the map, the player can watch a video to collect them. That second pass through the win flow currently repeats the full win bookkeeping. Player data is saved again, so vials are probably counted twice, and leaderboard scores and the "level finished" analytics event are sent a second time. The outcome should be that the level's bolt count and the total bolts reflect the collected bolts exactly once, vials are not double-counted, and level-finished is reported once. Separately, after paying vials to continue from a loss, the on-screen vial counter should show the vials actually collected.

Today, after the video reward, the coroutine sends the bolt-collected analytics, waits one second, resets `finished` and calls `Win()` again. `Win()` does everything a first win does: it calls `ReportLeaderboardScores`, `SavePlayerData`, starts `WinCoordinator`, and then sends `SendLevelFinishedData` and the other analytics. So this second call re-saves progress that was already saved. For things like vials that are probably added on save, that is a double count, and it also duplicates the leaderboard and analytics reports.

I want the second call to reuse the summary and coordinator flow but skip the side effects. I'll give `Win` an optional `leftoverBolts` flag that defaults to false, so existing callers are unchanged. When it is set, `Win` skips leaderboard reporting and `SavePlayerData`, and returns right after starting `WinCoordinator`, before the analytics. The bolts themselves still need saving, so in the video branch I'll write them directly. `PlayerData.SetBoltsCount` gets the level's new count, and the total bolts move by `collectedBolts.Count - summaryOpenData.bolts`. That uses `summaryOpenData.bolts` as the amount the first win already counted toward the total, which I should confirm. I prefer this to re-running `SavePlayerData`, which would redo every other counter.

Independently, the continue path re-initializes the game UI, which probably resets the vial display. So I'll call `gameUI.UpdateVialsStatus(collectedVials.Count, vialsToCollect.Count)` right after `InitializeGameUI`. Tests should pin down two things. After the video win, bolts for map (0,1) and the total bolts are both 1, total vials stay at 3, and `SendLevelFinishedData` is logged exactly once. After paying to continue, the vial counter reads "1/3".